This ad component script still depends on the Boo runtime library (Boo.Lang.Runtime) just to join strings for log messages and to turn the stored ad view handle back into an integer. Newer Unity versions no longer ship that library, so the script stops compiling and ads can no longer be shown or hidden. The script should build with plain C# and no Boo reference. Log output, the single-instance check, the layout choices and the Japanese-locale show/hide behaviour should all stay as they are. Anything that is already in the way of this should be tidied as well.

Today the script uses RuntimeServices in two ways. In Awake, Start and Update it calls RuntimeServices.op_Addition to build debug strings such as "DontDestroyOnLoad" plus the game object, "delObj.Length" plus the count, and "Delete:" plus each duplicate. In hideAd and showAd it calls RuntimeServices.UnboxInt32 on adView before passing it to iMobile. These are the only reasons the file imports Boo.Lang.Runtime. Removing both uses lets me drop the import.

For the log strings, plain C# `+` between a string and an object does the same job. It calls ToString on the GameObject or the int, so the printed text should stay the same. I don't need string.Format or interpolation here. Simple concatenation is the closest match to what op_Addition does for a string on the left.

The unboxing needs more care. adView is compared with null and then unboxed, so it is probably declared as object and holds a boxed handle. A direct (int) cast works if the stored value really is a boxed Int32. UnboxInt32 may have been more lenient and converted other numeric boxes too. I still need to look at where adView is assigned, in the Japanese-locale branch of Start, to confirm that the value stored there is an int. If it is a long or some other type, the cast would throw InvalidCastException in hideAd or showAd, and I would need Convert.ToInt32 there instead. The null and locale guards stay in place, so the cast is only reached after the same checks as before.

While I'm editing this file, I also want to remove some clutter. Both Start and Update declare delObj, set it to null, and assign it on the next line. I'll collapse each into one initialised declaration. In Start, widthLayout, hightLayout and iconWidthLayout are each copied into a local (widthMode, heightMode, j) that is used once for an if/else chain. Comparing against the fields directly reads more clearly, and nothing in between writes to those fields, so behaviour does not change. I'm keeping the hightLayout spelling because it is a serialized field, and renaming it would probably drop the values already set in the inspector. I'm also not switching the chains to a switch statement, to keep the change small. The "None" prints and the posX/posY formulas stay exactly as they are.

Nothing else in the project should need to change for this. Other scripts may still use Boo.Lang.Runtime, though, so I should search for remaining references before assuming the assembly can be removed entirely.

A test should check that the project compiles without the Boo runtime. It should also pin down that the log lines read the same, for example "delObj.Length1" with one tagged object. Update should still destroy every tagged object after index 0 while keeping the first. hideAd and showAd should pass the same integer handle as before when the locale is "ja" and adView is set. When the locale differs or adView is null, they should do nothing and not throw.